The push-id cache helpers name their working list `l`. That single letter is hard to read and easy to confuse with the digit 1. As part of a naming cleanup across the cache and model code, the locals should have descriptive names. Behaviour must stay exactly the same.

In `Save` and `DeleteId`, the code loads the cached id list, falling back to a new empty list when `Load()` returns null. It then adds or removes the given id and writes the list back with `CryptoSaveObject` to `PushCacheFileName` in `FileMode.Create`. The local holding that list is called `l`, which says nothing about its contents. In some fonts it is nearly indistinguishable from `1`. Renaming it to `ids` in both methods makes the intent obvious. It touches nothing outside each method body, so it is purely local.

I keep the edit strictly to the identifier. The null-coalescing fallback, the Add/Remove calls and the save arguments stay identical. That includes `FileMode.Create`, which overwrites the whole file. I could have pulled the shared load-modify-save pattern into a helper, but that is a separate refactor. It would widen what needs reviewing in a change meant only to rename. The same pass also renames misleading locals elsewhere, for example `numbers` to `sessionIds` and mislabelled `microsecondsIn…` constants to `millisecondsIn…`. No new test is needed. Existing save/delete round-trip behaviour should remain unchanged, and a compile confirms every use of the old name was updated.